The iron-in query screen's refresh never loads anything. The grid stays empty however the filters are set, because no query runs against the server. Searching by the chosen conditions should return matching records again, the same way the sibling query screens should.

Right now RefreshGridIronIn builds a where-clause through BuildSqlString and then goes on with ds set to null. Nothing ever fills ds, so whatever the try block does next either has no data or fails on the null. The fix is to start with an empty DataSet and, when the where-clause is non-empty, call ExecuteQueryToDataTable against ComDBQuery.doQuery. I pass the named query "frmRequryhtInIron.Query" and the clause as parameters, and the call fills a table added to ds. I use the Internal invoke type, the same call the sibling forms are getting. That keeps every screen on one server path instead of each one assembling its own SQL.

Edge case: if the clause is empty, no query runs and ds stays an empty DataSet rather than null, so code that checks the table count should be safe. Though I still need to check how the later code reads it. A server-side "frmRequryhtInIron.Query" definition has to exist. A test should check that a filtered refresh fills the grid and that an empty filter leaves it empty without an exception.